Several files in the ServiceStudio.Model namespace carry using directives that nothing in them refers to any more. They clutter the headers, make the real dependencies harder to read, and bring in namespaces the code does not need. Trim them without changing any behaviour.

This file imports ServiceStudio.Model.Properties.Input, ServiceStudio.Model.Properties.Scope, ServiceStudio.Properties.Input and ServiceStudio.Common.Directives. As far as I can tell no type in the file resolves through any of them. The file still needs ServiceStudio.Properties, ServiceStudio.Scope and ServiceStudio.Common, so I only drop those four and leave the rest alone. The same cleanup is running across sibling model files. A couple of them also change nested Kind classes to partial, but that doesn't affect this file.

The risk is an extension method or an ambiguous type name that quietly binds through one of these namespaces, or a name that another namespace would resolve differently once one is gone. So I will confirm the imports are unused through the IDE's unused-using analysis rather than by eye, then rebuild the project. No behaviour changes, so no new test is needed. A clean build with no new warnings and the existing tests passing cover it.